When two statuses fall on the same date and share the same outline colour, the calendar ends up with a second, duplicate settings entry for that date instead of keeping the single existing one. A date seen again should never produce another entry, whatever its colour.

Right now the check folds two questions into one condition: does datesSettings already hold an entry whose Date equals the parsed dateStatus.Date, and does that entry's BorderColors lack GetOutlineColor(dateStatus). Only when both hold do we add the colour. If the date exists but the colour is already there, the whole condition is false and control drops into the else branch. That branch is meant for dates we have not seen yet, so it probably builds a fresh entry. The result is two entries for one date, which breaks the rule in the comment that the first status seen keeps the day part, description and status.

I will split the condition. The outer if asks only whether the date exists. The colour test moves inside it, so an already-present colour does nothing, and else runs only for new dates. I am keeping the repeated DateTime.Parse and First lookups as they are, so that only the branching changes. Dates still match by exact DateTime equality. A test should feed two statuses with the same date and the same outline colour and check that exactly one entry exists with that colour listed once. A second case with two different colours should give one entry holding both colours.